The payment controller has fallen out of step with the rest of the reworked Przelewy24 plugin, and the plugin no longer builds. The controller still uses the old transaction status for a freshly registered payment, the old gateway status constants, and the old logger type. The rest of the plugin now uses different names for all of these. The controller should use the current names so it compiles again, with no change in behaviour. In particular, reusing an open payment and handling the customer's return from Przelewy24 must keep working. Those paths decide whether a paid order is confirmed or shown as an error.

The controller does three things that depend on names now changing elsewhere. When it looks for a transaction to reuse, it takes up to three transactions for the order whose status is `Przelewy24TransactionStatus.Created` and that have a token. On the return path it walks every transaction that is `Created`, `Expired` or `OrderFailed`. On the first attempt, while the gateway's P24Status still equals `Constants.Przelewy24PaymentStatus.New`, it re-polls `GetPaymentDataAsync`, up to `Przelewy24Defaults.ReturnStatusRetries` times with a `ReturnStatusDelayMs` pause each time. It then sets `headerReturned` when the status is `Constants.Przelewy24PaymentStatus.Returned`. It also takes an `FNSLogger` through its constructor.

The manager code already treats a freshly registered transaction as `Przelewy24TransactionStatus.Registered`. The expiry check compares against `Registered` and switches to `Expired` after the time limit, and the confirmation flow moves a transaction through `Verified`, `Rejected` and `OrderFailed`. `Created` is probably gone from the enum, so the controller has to follow. I am renaming, not adding another state, so the filter in both places becomes `Registered`. The other statuses on the return path stay as they are: `Expired` and `OrderFailed` are still in the filter, and so is the rule that skips a tokenless transaction unless it is `OrderFailed`.

The gateway statuses move out of the old `Constants` namespace. The controller should compare against `Przelewy24Codes.StatusNoPayment` for "not paid yet" and `Przelewy24Codes.StatusReturned` for a refunded or returned payment. I still need to check that these codes have the same meaning as the old `New` and `Returned`. If they don't, the retry loop could spin on the wrong value or never wait at all, and that would change what the customer sees. Once the last use of `Constants` is gone I drop its using. I drop `Nop.Services.Helpers` as well, because nothing in this controller seems to need it any more. The compiler will confirm that.

The logger type in the field and the constructor becomes `ZENDATRALogger`. The name itself is unclear to me, but it is the type the rest of the plugin now registers. I keep the field name `_fnsLogger` so that none of its call sites have to change. Renaming the field would be noise in this pass. Dependency registration needs a look to make sure this type is the one resolved for the controller.

One edge case matters on the reuse path. If some stored rows still hold the old numeric value under a different meaning, the reuse and return filters could miss open transactions. I need to check whether the enum keeps the same underlying value for the registered state or whether data needs migrating. Apart from these name changes, I leave the retry loop bounds and the error handling alone.

A test should pin down three things. A registered transaction with a token is offered for reuse, and one without a token is not. On return, a transaction reporting no payment is polled again only on the first attempt, and only up to the configured retry count. A transaction reporting the returned status sets the returned header flag. It should also check that expired and order-failed transactions are still considered on return.